The daily discount code for maps, characters and vehicles is hard to read and easy to get wrong. The three stored offers are known only by cryptic names (ERE/SRE/VRE "free ID need has"). The values read from them are called things like "free", "owner" or "haveFreeVehicle" even though they hold an item id and a discount percent. One parameter is misspelled "discoutVehicle". I want names that say what each value is, everywhere the offers are read or written. Behaviour and existing saved offers on players' devices must stay exactly as they are.

Today OnDoneDiscountFromAPI stores each day's discounts as "-1:percent" strings in GameData.EREfreeIDNeedHas, SREfreeIDNeedHas and VREfreeIDNeedHas. The menu's level list splits the map string on ':' into currentMapSaveFree and currentMapSaveOwner. The comment next to that code calls the format "free:owner", but the first field is the item id (with -1 meaning "pick one the player does not own"). The second is the discount percent handed to SetItem. In IngameUI the same pair is called haveFreeCharacter and haveFreeVehicle, even inside the vehicle list, and CharacterItem.SetItem receives them as freeId and vehicleId. So a reader sees a "vehicle id" being printed with a "%" sign and used in a price formula. The names simply lie about the data.

I'll rename the three GameData properties to CharacterSale, MapSale and VehicleSale. At every parse site the two fields become saleId and salePercent, and the API callback parameter gets its proper spelling discountVehicle. I will not touch the PlayerPrefs keys ("erefreeidneedhas" and the others). Changing them would silently drop any offer already saved on a device and reset it to the "-1:0" default. So the key strings stay ugly, but the C# surface gets readable names. I'll also fix the "free:owner" comment to describe "map:discount".

This is a pure rename, so the logic must come through unchanged. That covers the -1 substitution via GetMapNotOwned, GetDollNotOwned and GetVehicleNotOwned, the once-per-day date check, and the "_id == saleId && salePercent > 0" discount condition in CharacterItem. The parsing still splits twice and still indexes field 1, so its handling of odd values is the same as before. The same parameter rename belongs in the SetItem signatures of CharacterItem, and probably ShopLevelItem and VehicleItem too. Those need a look, along with anything else that references the old property names, since the build will break on any missed caller.

The tests that set or assert the old properties (the menu jobs test and the level and actor shop tests) have to switch to the new names. Their expected values stay as they were, such as "-1:20 -1:40", "-1:5", "3:15" and the 30%/40% sale labels and prices. That pins down that the stored format and the discount output did not move.